DICOM files from the image export name the wrong transfer syntax. The header declares explicit VR little endian (with a stray trailing '.' as padding), but every element is written as tag, length and value with no VR field. Readers that trust the header try to parse VR codes that are not there, and the files fail to load or load as garbage. The header should name implicit VR little endian, padded the way DICOM expects for UIDs, with correct lengths. This applies to every export path that writes this header, so all exported files open cleanly.

Each export routine writes the group 2 header the same way. It writes (0002,0000) with a 4-byte length and a group length of 28. It then writes (0002,0010) with length 20 and the chars "1.2.840.10008.1.2.1.". That is the explicit VR little endian UID padded to an even length with a trailing '.'. Everything after it, such as (0028,0000) and the pixel data, is written as group, element, 32-bit length and value, with no two-letter VR. So the stream is really implicit VR little endian, and the header contradicts it. The '.' padding also makes the UID itself invalid, because UID values are padded with a single null byte.

I see two fixes. I could make the body match the header by emitting VR codes for every element, but that touches every element in every routine and changes length field sizes for some VRs. The smaller and correct fix is to make the header match what is written. The implicit VR little endian UID is "1.2.840.10008.1.2", which is 17 chars, so one null brings it to 18. The element length becomes 18, and the group length becomes 26: the 8 bytes of tag and length for (0002,0010) plus its 18-byte value. BinaryWriter writes these chars as single bytes in its default UTF-8 encoding, so the null is one byte and the count holds. The byte-order comment next to the pixel loop should say implicit VR little endian to match.

The same header block appears three times in this file, and all three need the same three values changed together. If any one of them keeps 28 or 20, its files stay malformed. Every offset after the UID moves back by two bytes. Anything else that reads these files at fixed offsets probably needs checking.

The existing test of the twelve-bit export reads Bits Allocated and the pixel data length at fixed offsets, so those move from 119 to 117 and from 137 to 135. The expected file size drops from 141 + 24 to 139 + 24. The test should also pin the header itself: the group length of 26 at offset 8, the UID length of 18 at offset 16, and the exact 18 ASCII bytes "1.2.840.10008.1.2" plus null at offset 20. A regression in any of the three values then shows up directly, not only as shifted offsets.